When an upgrade with --upgrade fails partway, for example because unpacking the new payload cannot finish, the launcher is supposed to put the previous installation back and restart the registered service. Right now that rollback can fail before the service is restarted, so the machine ends up without a running service. A failed upgrade should leave the user where they started: the old files in place, no leftover GaldaLin.backup-* folder, the service running again from the installed folder with its original arguments, and an exit code of 1.

In the launcher's rollback branch, the failed new installation is deleted if it exists, the backup is moved back to Installed, and the saved service text is written with File.WriteAllText(ConfigFile(ServiceConfig), ...) before controller.Refresh(). That write assumes the ServiceConfig folder still exists. It probably doesn't always: the upgrade may have removed or never recreated it by the time the rollback runs. If it is missing, WriteAllText throws, and the service restart after it is never reached. So I'll call Directory.CreateDirectory(ServiceConfig) just before the write. It does nothing when the folder is already there, so the normal path is unchanged. Catching the exception instead would let the service restart without its config, which is worse.

The hard part is making a real upgrade fail in a test without adding a hook to production code. The tests already launch mono through /bin/sh -c, so I'll add a limit field that is put in front of the exec. It defaults to an empty string, which leaves every other test running exactly as before. For this test I set "trap \"\" XFSZ; ulimit -f 4;". The payload's GaldaLin.exe is larger than that limit, so writing it fails with an error instead of the process being killed by SIGXFSZ. The rollback's own writes are small, so they should fit under the limit.

The test registers a service command of "GaldaLin/GaldaLin.exe" --service, extracts a real installation, and adds a marker file old.txt. It then runs --upgrade with the dialog on and asserts four things: the exit code is 1, old.txt is still there, no GaldaLin.backup-* directory is left, and exactly one client starts as "GaldaLin <Installed>/ [--service]" (the pid is ignored). That shows both that the files came back and that the service restart was actually reached.